The AddExpense page has nested helper classes named with opaque two-letter identifiers (iz, ja, jb). They give no hint of their purpose, which makes the expense-entry screen hard to read and maintain. They should get descriptive names that say what each one does.

Inside AddExpense, three private sealed nested classes, iz, ja and jb, each carry an internal parentValues array. Their names say nothing about their role, so anyone working on the expense page has to read each body to find out. The bodies suggest that iz supports vendor suggestions, that ja renders an enumerated name, and that jb holds template scope. I'm renaming them to VendorSuggestionTemplate, EnumeratedNameTemplate and TemplateScope. The members and the sealed, partial and private modifiers stay as they are.

Two of the classes are partial, so their other halves, probably generated ones, must be renamed in step or the build breaks. I also need to look for anything that instantiates or references these types by name, such as bindings and template factories, and update those too. Behaviour shouldn't change. The test is that the project compiles and the expense form still shows vendor suggestions and enumerated names as before.